Opening modulos_passagem with only a numbered key (a chave parameter and no token) does not sign the user in. It should read the key kept in the tv folder by its number and restore that login and company, just as a token link does.

When either chave or token is present, modulos_passagem builds the file path from mpathr() plus "/tv/chave" and the trimmed chave. It then switches to the token path if Request.Query["token"] != "". With no token in the query, the StringValues is empty, and that comparison probably still counts as "not equal" to an empty string. So a chave-only request has its path replaced by the bare tv folder plus nothing, and the numbered key is never read. I'll test the token's string form with string.IsNullOrEmpty instead. Checking Count > 0 alone would still let an empty token= win over a valid chave.

The existing test covers the token route. I'll add a case that requests /modulos_passagem with cr=gerarchave for login bia and company emp1, and takes everything after "chave=" in the response. It then calls modulos_passagem with only that chave. The test should pin down a RedirectToActionResult and that ContextManager's login becomes "bia". That proves the numbered file is found and read.